The Renderer's sprite textures go by numbered names such as SpriteTexture11 and SpriteTexture12. In ButtonGroup you cannot tell which image draws the left or right arrow. Each UI texture should have a name that says what it shows, so layout code is readable and harder to get wrong.

ButtonGroup builds its left arrow as a PlacedGrid from Renderer.SpriteTexture11 and its right arrow from Renderer.SpriteTexture12. The right arrow's position and the bounds rectangles are measured from those grids. The numbered names say nothing about which one points which way, so a swap would slip past review. The same two textures feed SelectionMenu and the prev/next arrows in PagedItemMenu, and other numbered textures feed VolumeSlider and MainMenuScreen. So the renaming has to happen in Renderer, where the fields are declared and loaded, and at every place that reads them, all at once, or the build breaks.

In this class I only change which identifiers are referenced, to LeftArrowTexture and RightArrowTexture. The positions, the 10-pixel gaps and the bounds math stay as they are. I am renaming the fields outright, not adding aliases beside the old names, because two names for one texture would keep the confusion alive. Each load call keeps its StringTable key, so the same asset still goes to the same field. A check worth making is that the arrows still render and take clicks exactly as before. I still need to search the project for any remaining SpriteTexture11 or SpriteTexture12 uses.